The focuser panel forces the driver's step values through explicit integer casts before using them: the maximum step, the current position and the stored position. Focuser positions should flow through as the step counts the driver reports, without extra conversions that could hide a type mismatch.

Right now the focuser setup code casts objFocuser.MaxStep to int before assigning numFocusPos.Maximum, and casts objFocuser.Position before assigning numFocusPos.Value. The periodic update does the same with Position before storing it in focuserPosition, then casts focuserPosition again before formatting it for lFocusPos. Focuser positions are whole step counts, so these casts are probably redundant. Worse, they would quietly truncate if the underlying type ever became fractional or wider, instead of letting the compiler flag it.

I drop the casts and let the values keep the types the focuser exposes. The numeric box's Maximum and Value accept an int through implicit conversion, so that still works. The focuserPosition field's declaration still needs a look: it should hold the same integer type, so that pp.ToString() still prints a plain step number with no decimals. A test should check three things. The numeric box maximum equals MaxStep. Its value equals Position. The label shows the integer position unchanged.